Amending an order in the amend screen crashes with a null reference when the selected client has no matching client record. This happens because office, sales person, dealer, controller and nationality are all read from that record. The amendment should still be saved in this case. The office and staff fields should be left empty, and the investor type should be taken from the order being amended.

When the amend data is assembled, the code reads OfficeID, SalesPersonID, DealerID, ControllerID and Nationality directly from clientRow. The lookup that produces clientRow can probably return null, for example when the client ID typed or picked in cboClientIDNewAS has no row in the client table. In that case the first dereference throws and the amendment never reaches the save. I will guard each of these five reads with a null check rather than returning early. Returning early would block a legitimate amendment, whereas the ID fields can reasonably be empty strings. Nationality is different, because NewInvestorType matters downstream, so I fall back to order.Nationality, which the order being amended already carries. That is a better default than an empty string. I still need to check that order itself cannot be null at this point.

The other amend form builds the same payload from drClient and rwOrder, so it gets the identical guards. While I'm there, its txtPriceNewAS uses the Percent edit mode for a price, and that should be Value. A test should amend an order under a client ID that has no client row. It should confirm there is no exception, that the office, sales, dealer and controller fields are empty, and that the investor type equals the order's nationality. It should also confirm the values are unchanged when the row exists.